The data-interface-settings edit view model doesn't fit with the reworked command layer. It still pulls in the old Sdk dictionary namespace, and its loaded command is tied to HsWindow. It should build against the new command manager and accept the edit window as a plain WPF Window, so the add and edit flow keeps working.

The edit view model imports PBOX.ImportTradedata.Sdk.Dictionary. The project now has a CommandManager class in PBOX.ImportTradedata.Sdk.Command that sends each function-number request through HsufContext.ApiHandler. The name CommandManager probably clashes with another type in scope, most likely System.Windows.Input.CommandManager. So I drop the Dictionary using and add an alias that pins CommandManager to the Sdk.Command type. I prefer this to fully qualifying every use, because the body stays readable. Whether the Dictionary namespace is still needed anywhere else in the file needs a look.

LoadedCommand currently builds RelayCommand<HsWindow> and passes the window to LoadedCommandAction. That action immediately casts it to DataInterfaceSetEditWnd. I change both to Window. The cast still fails if some other window type is passed, so the view's binding has to send its own DataInterfaceSetEditWnd instance. A check should confirm that opening the editor from the list view model still initialises the bound lists.